The scripts clone prefabs with Instantiate and then cast the result to the component type, for example with `(DataLockNumber)`, `(DataPuzzleButton)` or `as Node`. Those casts do nothing and only add noise. The code should read cleanly without them, and its behaviour should stay exactly the same.

In DataManager's puzzle-button loop, `lockNumber` and `puzzleButton` are cloned with `Instantiate(...)`, and each result is cast explicitly to `DataLockNumber` or `DataPuzzleButton`. Unity probably provides a generic `Instantiate<T>` overload that returns the same type as the original, and these fields are presumably already typed as those components, so the casts are redundant. Removing them leaves the same calls with the same position and rotation arguments. The `SetIndex`, `SetTarget` and `SetParent(..., false)` calls stay untouched. I would drop the casts rather than switch to a `GetComponent` pattern, because the typed return already gives the component directly.

The same redundancy appears elsewhere, so I am cleaning it up together. LevelSelectManager, EditorManager and PuzzleManager have `Instantiate` calls cast with either `(T)` or `as T`. Dot has a cast on `GetComponent<SpriteRenderer>`. Circle has a `(float)` on `i_circleSegments`. In that case the numerator is already a float, so the division stays floating-point.

The declared field types still need a check: if any field were declared as plain GameObject or Object, removing the cast would fail to compile. A compile check and a quick look at the level-select screen should be enough to confirm nothing changed.